The On.HookEvents.Terraria hook classes for Projectile event args declare the same orig_/hook_ delegate pairs in more than one place. Several of these nested classes are split across files, and the same delegate types show up in each part. Some classes here, such as get_CareForAttackCDEventArgs and SpawnMoonLordWhipProcEventArgs, are not even declared partial. The project should build with each orig_/hook_ pair declared exactly once. The existing Invoke, BeginInvoke, EndInvoke and constructor hook events must keep working with the same public delegate names and signatures, so current handlers still compile and bind.

Right now this file does two jobs for each event args type. Inside OriginalMethodDelegate it declares the orig_Invoke/hook_Invoke, orig_BeginInvoke/hook_BeginInvoke, orig_EndInvoke/hook_EndInvoke and orig_ctor/hook_ctor pairs. It then exposes static events that route handlers through MonoMod's HookEndpointManager.Add and Remove. Those events find the target member by reflection, using GetMethod("EndInvoke", …) or GetConstructor with object and IntPtr. One level up, it also declares an orig_ctor/hook_ctor pair for the args class's own parameterless constructor. get_OwnedBySomeoneEventArgs.OriginalMethodDelegate is already partial. get_CareForAttackCDEventArgs and SpawnMoonLordWhipProcEventArgs, and their nested OriginalMethodDelegate classes, are plain static classes.

The problem is that these classes are spread over several files, and more than one file declares the delegate types. Some other pieces also declare orig_EndInvoke, hook_Invoke or hook_ctor for the same nested types. When two partial parts define a delegate with the same name, the compiler rejects it as a duplicate. A class declared without partial here cannot be joined with partial parts elsewhere at all. The fix is to pick one home for each delegate pair and leave only the event wiring in this file.

I want this file to hold only the events, and to rely on the delegate types being declared once in a single place. The other path would be to keep the declarations here and strip them from every other file. But get_OwnedBySomeoneEventArgs already follows a split between a partial class and its wiring, and the other files are being trimmed the same way. So I remove every orig_/hook_ declaration from this file and mark get_CareForAttackCDEventArgs, SpawnMoonLordWhipProcEventArgs and their OriginalMethodDelegate classes as partial. The event bodies stay exactly as they are. They name hook_Invoke, hook_EndInvoke and hook_ctor unqualified, and those names resolve through the merged partial class. The summaries on the removed delegates carry useful detail: orig comes first, skipping orig skips the original, and Invoke's bool is what the caller sees. That text should survive wherever the single declaration ends up.

There are edge cases. The constructor events on get_CareForAttackCDEventArgs and SpawnMoonLordWhipProcEventArgs use both the args-level hook_ctor and the OriginalMethodDelegate one. Both levels need a surviving declaration, and each must keep its own self type. SpawnMoonLordWhipProc's Invoke is void and takes parent, targetNPC, procDamage and aiCounter. Its BeginInvoke takes those four plus AsyncCallback and object. Those parameter lists must match exactly, because HookEndpointManager binds by delegate shape and a reordered parameter would break it. The bool returns on the two getter-style args types and the void EndInvoke on the whip proc also have to be preserved. If any nested type ends up with no declaration at all, the events stop compiling, and the build will surface that quickly.

Beyond this file, I still need to check where the one declaration of each pair actually lives. Every Projectile event args type touched here, and the ones in the other trimmed files such as get_IndexForVisualsEventArgs, Damage_PVPEventArgs, Damage_StartIteratingNPCEventArgs and ConstellationWhip_SpawnConstellationStarsTowardsEventArgs, must end up with exactly one complete set. Every part of each class must also agree on partial and static. After the removal, the using directives this file relies on for EditorBrowsable, IAsyncResult and IntPtr may become unnecessary. That is cosmetic, but worth a look.

For testing, the main check is that the project compiles with no duplicate-definition or missing-type errors. Beyond that, a test should use reflection to check each event's handler type. For each event, hook_X's first parameter should be orig_X and the remaining parameters and return type should equal orig_X's. It should also show that attaching and detaching a handler on Invoke and on the constructor events goes through HookEndpointManager without throwing. That pins down that the public names and shapes handlers depend on did not move or change.